Message classes cache their serialized size, but calling a setter or adding an entry after the size has been computed leaves that cached value stale. Writing such a message can then use the wrong length. Mutating a message after sizing it should always produce a correct size.

Today this boss-info message keeps SerializedSizeCache at -1 until SerializedSize computes it and stores the result. SetRetCode only sets hasRetCode and retCode_, and AddBossInfo only appends to Info_. Neither touches the cache. The doc comment even admits that adding entries does not clear it. So a caller who sizes the message, then adds a boss entry or changes the return code, gets the old size back. I reset SerializedSizeCache to -1 in both mutators and correct the comment. I keep the lazy cache instead of dropping it and recomputing every time, because the other message classes use the same pattern and need the same reset.

The same stale-cache pattern exists across many generated messages. Each setter and adder in them, including those using memoizedSerializedSize, needs the same reset. Some messages I haven't checked yet probably still need it. A test should call SerializedSize, then AddBossInfo or SetRetCode with a different value, and confirm the new size matches a freshly built message with identical contents.